When several date rules are applied to the same task in one call, state from one rule leaks into the next. Once a rule marks forecast, every rule after it in that call also skips the plan date. When a rule fails because it has no reference date, or because its reference date cannot be obtained, its flags, constraint date and working date carry over into the following rule. Each rule should be evaluated independently, starting from clean per-rule state, so that its result depends only on its own definition and not on the rules before it.

The method walks the rules for each task and keeps several pieces of per-rule state in locals declared near the top: bPlanFlag, bForCastFlag, bConsForCastFlag, sRefconstraintPlanFinishDate, sWorkingDate and bFinishRuleDate, among others. The comment there says the flags are reset after each successful rule, and admits that bForCastFlag is never reset inside the loops. At the end of the success path there is a reset block that clears sRefRuleColumnName, sWorkingDate, the operator parameters, bPlanFlag, iDurationDays and the reference datasets. bForCastFlag is not in that block. So after one rule sets it, every later rule in the call behaves as if it were forecast and skips the plan date.

There are two failure branches. The first runs when sWorkingDate is empty, reports InvalidReference and sets bAddRow to false. The second runs when the reference date cannot be retrieved, reports UnabletoGetRefeerenceDate and also sets bAddRow to false. Neither clears anything. The comment on the first branch says plainly that its flags and strings carry over into the next rule of the same task. A failed rule can therefore leave a constraint finish date, a forecast flag or a finish-rule marker that a later, unrelated rule then acts on.

A cleaner option would be to move the whole reset to the top of each loop iteration. But the loop structure and the other locals deserve a careful look before I restructure it, and some values, such as dDaysExtended and the descriptions, are deliberately left alone. The smaller change is to add bForCastFlag to the existing success reset and to clear the relevant state in each failure branch.

In the missing-reference branch, sWorkingDate is already empty by definition, so I clear sRefconstraintPlanFinishDate, bConsForCastFlag, bPlanFlag and bForCastFlag. In the branch where the reference date cannot be obtained, sWorkingDate may hold a value, so I also clear it along with bFinishRuleDate. I leave bOneRule alone, because it controls whether the method returns Success or Complete and is not per-rule state. The two comments that describe the carry-over have to change so they no longer describe it, and the reset comment should stop listing bForCastFlag as not reset.

Tests should cover three cases:
- A forecast rule followed by a plan rule on the same task: the second rule must update the plan date.
- A rule with no reference date followed by a valid rule: the second rule must not pick up the first rule's constraint date or flags.
- A rule whose reference date lookup fails followed by a valid finish rule: the second rule's working date and finish handling must come only from its own definition.

A single-rule case should still return Success where it did before.